The Selmelix device controller partial that holds the HES app installation handlers no longer fits the rest of the controller now that an installed HES application is a vertex (an `IVirtualActor` carrying its installation definition) and the device-to-app link is referred to as `Edges.HesApplicationInstallation`. This file still carries a `Type` override, a `Configuration` property, a block of private fields that nothing assigns, imports nothing uses, and update and add handlers that write installations straight through the graph client. The controller should build cleanly. Installation changes should go only through the application collection request path, so there is one way to change what is installed on a device.

This partial of `SelmelixDeviceController` does several unrelated things. It overrides `Type` by reading a property value. It exposes a `Configuration` property backed by the `Properties` bag. It declares about twenty private readonly fields: control statuses, firmware, revision, location, geometries and more. Nothing in this part of the record assigns them. Next to `OnGetHesAppCheckRolePermissionsAsync` it has two more handlers. `OnUpdateHesAppInstallationRequestMessageAsync` casts the request to `HesApplicationInstallation` and pushes it through `TorrinixGraphClient.HesApplicatiosInstallations[...]`. `OnAddHesAppInstallationAsync` wraps `AddHesApplicationInstallationAsync` and returns an `AddHesAppInstallationResponseMessage`.

The need comes from how installations are modelled elsewhere. `IHesApplicationInstallation` becomes a vertex interface instead of an edge between `IHesApplication` and `ISelmelixDevice`. The edge type is now qualified as `Edges.HesApplicationInstallation` in the collection request. Updating an installed app's configuration goes through the application collection request builder, which talks to the device and returns what the device reports. The two handlers here bypass that path and treat the request as the old edge record. They probably no longer match the new type, and they would give a second, unvalidated write path. I think the property and the fields duplicate members defined in other partials of the record, or are simply dead. Either way they add noise and risk member clashes.

I am not rewriting the handlers against the vertex type. I am removing them, because the collection request already owns install, update and uninstall with dependency and duplicate checks. Keeping a direct graph update would skip those checks. The permission-check handler stays as it is. `AddHesApplicationInstallationAsync` stays as well. With its only caller in this file gone, I need to check whether anything else still uses it.

Other things must move with this. Wherever these handlers were registered against the request message types, the registration has to go, or the build breaks. The `Validators`, `Graph.Abstractions` and `Graph.Discoveries` imports become unused. Code that meant the edge record must say `Edges.HesApplicationInstallation` explicitly. Sibling partials call `Telemetry.Telemetry.TrackOperation` and `CollectionRequest.SafeGetControllerAsync` to avoid ambiguous names. Code that filters on `IsRemoved` now goes through `IVirtualActor`. I still need to check that every consumer of `Type` and `Configuration` resolves to a definition in another partial once these copies are gone.

Tests should confirm that the controller still reports its type and configuration the same way. They should confirm that an update to an installed app's configuration, sent through the collection request, reaches the device and returns the reported installation, and that a failed response becomes a `RequestException`. They should also confirm that the role-permission check still answers true.